When the local database has no PKDLLList table, the read creates one that the Autoloader's later writes do not fit. The Autoloader keys its rows by an ID, so a PK version's second list should replace the first. That only works if the table the read creates has the shape the Autoloader expects.

Today cPKDLLListTable creates PKDLLList with only ConfiguratorType, PKVersion and DLLListXML when the table is missing, the same way the reports' table is created on first read. The Autoloader's UpdateConfiguratorPKDLLList keys its rows by ID. Against this table it probably fails, or it keeps adding rows so that GetPKVersionXML can return a stale list. I plan to add ID INT NOT NULL PRIMARY KEY as the first column, so the table matches what the Autoloader writes. I won't change the read query or key the table some other way, such as on ConfiguratorType plus PKVersion. How the Autoloader derives the ID still needs a look, but matching its schema is the smaller fix. Databases that already hold the old table keep it, because of IF NOT EXISTS.

The test should start from an empty local database and read once, which must return an empty string and create the table. It should then add a Configurators row of type 22, have the Autoloader write "<a/>" and then "<b/>" for version 5, and check that the read now returns "<b/>".